The generated hyperlinks for the tips search put the search criteria into the query string exactly as typed. That works for plain words. When someone searches with spaces, ampersands, plus signs, question marks or non-ASCII characters, the link breaks or reads back different values. The free-text criteria are AllWords2Search, Title and TipDescription. Each of them should survive the round trip through the link, so that following it reproduces the search the user actually entered.

The link builder appends each criterion with AppendFormat as "Name={0}" and passes the raw value. For the free-text fields (AllWords2Search, Title and TipDescription), characters like '&', '=', '+', '#' and spaces go straight into the query string. An '&' inside the search words splits the value into a bogus extra parameter. A '+' or space is probably read back as something else, so the search the link reproduces is not the one entered. There is even a comment saying the values are deliberately left unencoded. That comment only documents the cause here, and it has to be rewritten along with the code.

I'll pass each of the three values through Uri.EscapeDataString, wrapped in Convert.ToString, which turns the value into a string for escaping. EscapeDataString encodes reserved characters, including '&', '=', '+' and spaces, which is what a query value needs. The other parameters, such as PageNumber and presumably LanguageCode, are handled separately in the builder. I'm not touching them here, though anything else that can hold arbitrary text probably deserves a look too. Building the whole URL and escaping it afterwards would mangle the '?' and '&' separators the builder inserts, so escaping per value is the right level. A test should build a link with search words containing '&', '+', spaces and an accented character, parse the query back, and assert that each of the three criteria comes out identical to the input.